The sync dialog has two problems. On first open, the Weight row is flagged as different even when the assembly and drawing weights match. After closing with OK, reopening marks every saved row as a hint for the automatic sync, not just the rows the user actually ticked. Only real differences and chosen hints should be marked.

When `Init` is set, the weight branch stores whatever `frmIPropBrowser.MassFromDocument(destinationDoc, true, false)` returns straight into `obj`. The non-init branch reads the property with `GetProp` and formats it through `unitsOfMeasure.GetStringFromValue(... / 1000.0, "t")`. `obj2` is the drawing's "Assembly-Weight [t]" string, so on init the two values probably never have the same form and the row looks changed. I'll keep calling `MassFromDocument` on init so the mass is refreshed, but ignore its return value. Then on both paths I'll read the property and format it in t, so the comparison is like for like.

Restoring hints has a similar flaw. `dataRow3["Hint"]` is set to `array.Length > 0`, so any ProjectCode found in the saved hints table counts as hinted, whatever its stored value. It should be true only when a match exists and that match's Hint is true. Using `is true` also treats DBNull or missing values as false. The test should tick a single row (Part-Creator), close with OK, and check that only that row comes back hinted. It should also check that the Weight row's PostDummy is not ticked.